When the stock in/out detail query fails, the user gets no feedback. The grid keeps showing the previous results as if they were current, and the log entry leaves out the exception. Failed queries should clear the grid, alert the user, and log the actual error.

Today the continuation closes the toast. If the task is faulted, it writes "查询出入库明细列表异常" to LOGGER without the exception and returns early, because reading Result on a faulted task would rethrow. The effect is that `panel` still holds stale rows and the user is never told anything failed. The log line also says nothing about the cause. I'll pass `res.Exception` to the logger. Then I'll clear `panel.DataSource` and show a DialogForm alert with the same message text, following the same pattern I'm applying to the other query forms.

The continuation probably runs off the UI thread, so the UI work has to go through UIControlSafeInvoke. I'll keep the early return so the faulted task's Result is never touched. Because the form may already be closed when the query fails, I'll skip the UI update if `IsDisposed` is true or the handle isn't created. A test should check that a faulted query leaves the grid empty, raises the alert, and logs the exception. It should also check that a fault arriving after the form is disposed does not throw.